The PowerPoint behavior that pulls a linked Excel range and turns its cells into text no longer matches the data layer it depends on. The Excel importer, the imported row and column collections, and the cell renderer have all changed shape. The behavior needs to fetch and read the data the new way, still return every cell in order, and format cell values for the user's current culture.

Today the behavior gets the Excel importer from `documentUtilities.DataImporterManager` and wraps `importer.Fetch(definition)` in `Async.RunSync`, blocking until the data arrives. `GetExcelData` then walks `exData.Rows.Count` by `exData.Columns.Count`, builds a `CellDataKey` from each column and row key, and yields `s_renderer.Render(currentCell.Content)`. The importer now offers an asynchronous fetch, the rows and columns come back as arrays, and the renderer wants a culture. None of these calls line up any more. I keep the blocking contract that the comment describes and wait on the asynchronous fetch directly with `GetAwaiter().GetResult()`. Rewriting the caller chain to be async would touch far more code. Whether that wait can deadlock on a captured UI context still needs a look.

For rendering, I pass `CultureInfo.CurrentCulture`. The text lands in the user's slide, so numbers and dates should probably read the way the user expects rather than in the invariant culture. The loop order and keys stay as they are. A test should feed a small `ExternalData` and check that the output has rows times columns entries in row-major order. It should also check that numeric content follows the current culture, for example a comma decimal separator when a culture that uses one is active.